The RTD portfolio lookup in Excel only returns portfolio-level data: trader and portfolio ids, name, trading flags and notional and volume limits. Traders want the sheet to show what the portfolio actually holds instead. They want venue, ticker, currency, type, side, reserved and available quantity, and average and last price. These values should come from the portfolio's first asset exposure, or from its first cash balance when it holds no assets. Field names should still be matched regardless of case. A portfolio with no positions should say so clearly rather than show blank or misleading values.

Today ExtractPortfolioFields parses the incoming field name against RtdPortfolioFields, ignoring case. It answers from the DTO's top-level properties, such as TraderId, PortfolioName, CanTrade and the notional and daily volume limits. An unknown name gives "#INVALID_FIELD". Nothing in it reads CashBalances or AssetExposures, so the sheet cannot show position data at all. The need is to switch the field vocabulary to position fields and source the values from those collections.

I'll parse against RtdPositionFields, keeping the same ignore-case parse and the "#INVALID_FIELD" fallback. I'll take the first cash balance and the first asset exposure, and return "#NO_POSITION" when both are missing. Doing that check after the parse means a bad field name still reports as invalid. Asset data wins over cash for each field, and cash fills in otherwise. Some fields have no cash meaning. Ticker falls back to the cash currency, and AveragePrice and LastPrice fall back to 0. Currency comes only from cash and shows "-" when there is none. I could aggregate across all exposures or add an index argument, but summing would mix tickers and venues. The summary says nothing about first-entry behaviour, so I'll update that comment to say it.

The null-forgiving uses of cash are safe only because the early return guarantees one of the two exists. Anything else that still references RtdPortfolioFields, or documents the old field names for the RTD formula, needs a look. The same goes for the definition of RtdPositionFields. Tests should cover each field with assets only, with cash only and with both, where the asset should win. They should also pin Currency as "-" without cash, "#NO_POSITION" for empty or null collections, "#INVALID_FIELD" for an unknown name, and lower-case names parsing correctly.